Several methods in the Teacher NPC script use one-letter or misleading local and parameter names. There is `n` for an NPC, `x` and `y` in the skipping-animator helper, `x` for the apple counter, and `teacherSpeed` for a value that is really a time in seconds. Anyone reading or changing these coroutines has to work out what each name holds, and the "speed" name invites a wrong edit. The names should say what the values are. This is a readability-only cleanup that fits a wider naming pass across the NPC scripts, and it must change no behaviour at all.

There are three spots in Teacher that are hard to read. BeginBow takes an NPCBehavior called `n`, sets its direction and fires the "Bow" trigger, waits 1.5 seconds, then flips the direction and triggers "Bow" again. SetSkippingAnimator takes `string x, bool y`, looks up the NPC by `x` through NPCManager, and sets both "OverrideWalk" and "Skipping" to `y`. RunBackAndForth stores the current apple in `x` and loops while that value is unchanged, the player is not Dead and the status is "OnFire". On each pass it walks between two fixed points, calling WalkStraightLine with `teacherSpeed` and then waiting `teacherSpeed` seconds.

The worst of these is `teacherSpeed`. The 1.25 is passed to WalkStraightLine as a duration and to WaitForSeconds as a delay. A bigger number therefore makes the teacher slower, not faster. I'll rename it to `runDuration`, the apple snapshot to `startApple`, the NPC parameters to `npc`, and the skipping arguments to `npcName` and `skipping`. I considered pulling 1.25 out into a serialized field or constant, but that starts to redesign things, and the aim here is renaming only. The same goes for the repeated GetCurrentApple comparison: I'll leave it inline.

All of these names are private locals or parameters of private methods, so no caller outside the file is affected. Callers of SetSkippingAnimator pass arguments by position, but I should still check that nothing in the project uses named arguments `x:` or `y:`, because those would break. The string literals "Bow", "OverrideWalk", "Skipping" and "OnFire", the coordinates and the loop conditions all stay exactly as they are. In the same pass I'm making matching renames in Nugget's cave-dive code (`n` to `npcName`, the loop counter `i` to `elapsed`) and in NPCBehavior, where the local in SlowAnimatorCoroutine becomes `endPercent` and the scale copy in HoldObject becomes `scale`.

Because this is pure renaming, the test is that nothing changes. The project should compile cleanly. In play, the morning bow should still turn, bow, pause and turn back. The teacher should still run back and forth while on fire, at the same pace, and stop when the apple changes, the player dies or the status leaves "OnFire". Toggling the skipping animator should still set both bools together.